The Kontakt commands no longer compile cleanly now that the attribute classes live in their own DataClasses namespace. This command file, like the other Kontakt files that use them, needs to resolve those types again, and its stale imports should go so the project builds without leftovers.

This command file imports a long list of namespaces, including Jalbeno.Kontakt.FieldConverter and Jalbeno.DataClasses.Isd. It probably uses an attribute type (likely a settings or field attribute) that it used to reach through an existing import such as Jalbeno.Core.Settings. That type is now in Jalbeno.DataClasses.AttributeClasses, so the name no longer resolves. Several other Kontakt files have the same problem and get the same import. I could fully qualify each use or add a type alias, but a plain using directive matches those files and keeps the command code unchanged.

While I am in the imports, I will drop Jalbeno.Kontakt.FieldConverter and Jalbeno.DataClasses.Isd. They look unused here, since the converter contract comes from Jalbeno.Core.FieldConverter.Converter.Contract. I still need to confirm nothing in the file depends on them, and the compiler will flag anything I miss. Behaviour should stay the same. The check that matters is that the project builds without unresolved names or new ambiguities between namespaces.